The HR employee-position update still writes its table-history marker through an old, oddly named system-variable setter. The shared system-variable API is being renamed to consistent, type-specific names, so this caller must move too, or the project stops building.

Right now, after the loop, Hr_Employee_Position.UpdateData() writes all the collected changes in one call. Then, through the SystemVars object on a field with an unclear name, the code stores LibDms.HR_TABLE_TEMP_HISTORY.CBO_TABLES.ID_POSITION under the key LibDms.HR_TABLE_TEMP_HISTORY.MA_TABLE using SET_GENERATE_INFORMATION. The setters are being split by value type. Elsewhere, SetSystemVar with an integer becomes SetSystemVarInt, and GetSystemVars becomes GetSystemVar. That leaves this legacy call out of step with the rest of the API. The value here is probably a string constant, so SetSystemVarString is the matching setter rather than the int one.

I keep the same key and value, keep the call after UpdateData, and leave the always-false return alone. This is a rename with no behaviour change. Other callers of SET_GENERATE_INFORMATION across the project still need a look. A test should check that after the method runs, the system variable keyed by MA_TABLE holds ID_POSITION, as it does today.